Opening the detail page for a message that is not stored on the device crashes the app, and the user never sees the "Messaggio non trovato." error. The page should stay open with that error so that a missing message fails gracefully.

The activity loads the message with Database.GetMessage(MessageID). When that returns null, it shows err_MessageNotFound, hides the content and returns before using msg. LoadScreen still runs from OnStart, though, and its first line reads msg.FlagRead. For an unknown ID that throws, so the error never gets a chance to appear. I could finish the activity or add a guard in OnStart. But LoadScreen already has an early return for messages that are read or a device that is offline, where the server call is skipped and nothing is queued. Adding msg == null to that condition keeps the page open with its error, and it also covers any other path into LoadScreen. I'll update the comments at both the load and LoadScreen so they say LoadScreen returns at once.

The test signs in as "1001" with messages and starts DetailMessageActivity with MessageID 999, which no message has. After a "wait 0", it asserts that the screen contains "Messaggio non trovato." and does not contain the crash text. That pins down both the error being visible and the absence of the null dereference.